The code is hard to read because of cryptic or misspelled names. There is a local `hsx` in the hosted-service listing, `x` and `rdpDetails` are used where the name should describe what the value is, and there are typos like "Instnace" and "transfomed". These should be renamed to clear, correctly spelled names without changing behaviour.

In the controller that gathers hosted-service info, each service's details come back from `channel.GetHostedServiceWithDetails(s.SubscriptionId, addedHs.Name, true)` into a local called `hsx`. Its `Deployments` are then walked so each slot can be classified, and only the exact, case-sensitive "Production" slot counts as production. The name `hsx` says nothing about what the value holds. I'll rename it to `serviceDetails`, which is descriptive and local. It is used only in the declaration and the `foreach`, so nothing else in this file depends on it. Behaviour stays the same, including the case-sensitive slot check.

The same cleanup runs across related files. `x` becomes `azureSubscription`, the parameter and XML doc comment are updated together, and `rdpDetails` becomes `roleInstanceDetails`. Method typos like `RebootRoleInstnace` are fixed; the route stays tied to `ActionName`, but I'd still check callers by method name. No new test is needed. A build plus the existing tests should show that nothing changed.